In the canvas command decoder, the hyperlink opcode names mislead. The constant called END_HYPERLINK (17) only pauses a link, and FINISH_HYPERLINK (19) is the one that actually ends it. Anyone reading or extending the decoder can mix them up. The names should match what each command does. Opcode values and behaviour stay as they are.

Today the decoder switch maps opcode 17 to graphics.PauseHyperlink() and opcode 19 to graphics.EndHyperlink(), yet the constants are named END_HYPERLINK and FINISH_HYPERLINK. A comment is needed to explain that "end" really means pause, so RESUME_HYPERLINK can continue the same link after a line break. That mismatch is the whole problem. I'll rename 17 to PAUSE_HYPERLINK and 19 to END_HYPERLINK so each name matches the graphics method it calls. Then the comment can describe pause and resume plainly instead of excusing a bad name.

The numeric values must not change, because they are probably written into a serialized command stream, and changing them would break reading existing data. Since END_HYPERLINK moves from 17 to 19, any other code that writes these opcodes by name would silently switch meaning after the rename. I still need to check that nothing outside this file refers to the constants. They are private, so it probably doesn't. A test should round-trip a hyperlink split across a line break and confirm that 17 pauses, 18 resumes and 19 ends the link.